The room page view model and the Room model carry names that no longer say what they do. The handler that runs when the main window closes is named as if the view model itself were closing. The Room method that joins the SignalR room hub is called as though it opened a raw socket. A region heading in the view model also has a typo ("Sinalr"). These names mislead anyone reading or searching the code. I want the names to describe what actually happens, and behaviour should stay exactly the same.

In the view model, Appearing subscribes a handler to the main window's Closing event. That handler is currently named RoomPageViewModel_Closing. It leaves the room: it deals with extWindow if one exists, removes the SignalR hub handlers, disconnects from the room hub and unsubscribes itself. The same handler is also unsubscribed in two other places, the leave-room path and the navigation-away path. The name suggests the view model is closing, but the sender is the MainWindow. The usual WPF convention of naming a handler after its source plus the event makes MainWindow_Closing the accurate name. It also sits naturally beside Frame_Navigating, which is already named after its source. The region heading "Sinalr Event Handles" is a typo for SignalR. I will fix that word and leave the rest of the heading alone, to keep this change small.

The rename has to happen in every place that subscribes or unsubscribes the handler, all in this file. If any `-=` keeps the old name, the build fails. A mismatch would not compile, so there is no risk of a silent leak. In the Room model, ConnectToSocketAsync only calls App.SignalRHub.ConnectToRoomHub(RoomId). I rename it to ConnectToRoomHubAsync to match the hub method and the DisconnectFromRoomHub call used in the view model. Its caller in Room's initialisation must be updated too. Since the method is public, I still need to search the project for other callers, XAML included.

No logic changes, so the order of operations and the async void nature of the closing handler stay as they are. A test, if any, should confirm that closing the main window while in a room still disconnects from the room hub and detaches the handlers. It should also confirm that initialising a room still connects to the hub.